Across the project, code calls ToString() on values that are already strings. Examples are exception Message text in error dialogs, UniqueName, serial numbers and casted node keys. This clutters the code and hides what the types are. Remove these redundant conversions without changing anything the user sees or any lookup.

In this file, two catch blocks build a MessageBox text by appending x.Message.ToString() to a resource string. One is the template-save error. The other is the error for reading the new-mission file, where FromTemplate is then cleared. Exception.Message is already a string, so the ToString() call does nothing. Dropping it leaves the dialog text, caption, buttons and icon exactly as they are.

The same pattern turns up in other places: content.UniqueName, _ThisSerial, and keys cast with (string)nde.Key are all converted again. I'll clean those up in the same pass so the codebase is consistent. Calls like Tag.ToString() and iButtonNodeTmp.Key.ToString() stay as they are, because those values are probably typed object, and removing the call there would change behaviour or fail to compile.

There is one small difference to watch. When Message is null, the ToString() call would throw, while plain concatenation treats the null as empty. That is harmless here. No new test is needed. A build, plus a quick check that the error dialogs and the window and node removal behave the same, is enough.